In Startbutton, the boolean that flips the pulse direction every 22 steps is named `bomflag`, and that name says nothing about what it means. Rename it so a reader can see at once whether the button is growing or shrinking, with behaviour unchanged.

Startbutton pulses its scale. Each timer tick adds `Scale` (0.004) to localScale while the flag is false and counts steps. When `counter` reaches 22, the flag toggles and the counter resets, so the button grows by 0.088 and then shrinks back. The flag `bomflag` is false while growing and true in the other phase. Calling it `shrinking` keeps the existing true/false meaning exactly, so no branch has to be inverted. A name like `growing` would force me to flip every condition and risk a bug. I'll also leave the if/else toggle as it is, not collapse it to a negation, because this is purely a rename.

It is a private field, so only this class references it. I should still check that nothing in the project looks it up by name. It sits alongside other readability renames such as `riseSpeed` and `tooClose`. A test should confirm the scale still rises for 22 ticks and then reverses.